When a user buys a small advertising box, the finance record for the purchase gets its operation type as a bare 0. Nobody reading that can tell it means an expense (outgoing) entry, and it can drift from the meaning the Finance class defines. The record should state its type by the named expense operation. Some temporary variables in the same page also add clutter and should go.

In dlAdvert_ItemCommand the purchase branch builds a Finance object, sets nType to the literal 0, and saves it inside a transaction. Finance already has a StateOperation enumeration with a RAZHOD (expense) member, and a purchase is an expense. So the value should come from that member, cast to int, because nType is an int field. I'm assuming RAZHOD's underlying value is 0 so stored data keeps the same meaning. That still needs a check in the enum declaration. If it differs, this becomes a behaviour change and older rows would need attention.

While I'm here, I'll drop two single-use locals. itemindex only feeds the DataKeys lookup, and dsAdverts in LoadData is only assigned to DataSource. Inlining them changes nothing observable. A test should confirm that buying an advert still writes a Finance row with the same nType as before and the expected value and description. It should also confirm that the advert list still binds and that item commands resolve the right id.